A purchase from the premium shop opened at the main menu does not go into the selected save slot's game. The credits and gear should land in that slot's saved game and be written to its save, so players do not lose what they buy.

At present, GoToMainMenuState sets the state, unpauses, turns input back on and hides the blitz time object. Nothing loads the slot's saved game, so the in-memory game and gear at the main menu are whatever was left over from before. SaveGame writes only in PLAY, SHOP or STANDBY, so a purchase made from the main menu is never saved. The fix I have in mind is to reset gameMode to NORMAL on entering the main menu and call SaveData.Load(saveSlot), falling back to PlayerChar.ResetGear when there is no save. SaveGame should also write in MAIN_MENU, but only when SaveData.HasSave(saveSlot) holds, so that an empty slot does not get a save created just from opening the shop.

The OverlayTests shop test should carry on from the premium shop: return to the main menu, go back in through the menus, buy level 3 armor, and check two things. SaveData.GetCPoint should read 7400, and the Slot0/Gear string in PlayerPrefs should match the expected gear.